Resolving a two-part base-data key in the workflow extension helpers acquires an IMetaDataService and an IViewService from ServiceFactory and never returns them. Under repeated workflow evaluation these service instances can pile up. The services should be released once their work is done.

Right now the method gets an IMetaDataService from ServiceFactory for _memberContext. It uses it once to load the FormMetadata of field.LookUpObject.FormId so it can read the BusinessInfo, then leaves it open. Later it gets an IViewService, calls LoadSingle with the entry's "Id" and info.GetDynamicObjectType(), and that service is never closed either. Nothing from either service is needed after those single calls. So I call ServiceFactory.CloseService as soon as each result is in hand: right after the BusinessInfo is taken and right after data2 is loaded. Closing before the null checks matters. The field2 == null and data2 == null branches can exit early or raise an error, and an early close means those paths don't leak the service.

A try/finally around each call would also cover an exception thrown by Load or LoadSingle. It would make the method noticeably more nested, so I'm keeping to the simple close-after-use form here. The same acquire-without-close pattern probably shows up in other helpers and needs checking separately. A test should resolve such a key, including the missing-record case, and confirm that each acquired service is closed exactly once.